The sign-in path in BLAccountManager no longer builds against the current shared entity library, where members of BLAccount and its enumerations now have new names. Every place this file reads or writes the account's existing services, its member details, its phone number or the ICOMS billing vendor value still uses the old names, so the whole business layer fails to compile. The sign-in flow should work against the current library exactly as before: same data copied from the member service, same services recorded, same billing vendor choice.

Right now sign-in copies data from the member service response into a BLAccount. It saves the account's existing line-of-business list before the call and writes it back afterwards. When MSAuthenticateMsExResponse is present, it builds a BLMember with contact email, first and last name, then sets the address and home phone once the zip check passes. It walks packageArray, adding Category.Internet to the existing list for an "hsd" type, and collecting package info on the member. Billing codes "100" through "800" in the listed set mark the account as ICOMS, and a later Select Case branches on that vendor type.

The cause is purely naming. The entity library now exposes ExistingService instead of ExistingLOB, Person instead of User, Phone instead of HomePhone, and BillingVendorType.ICOM instead of ICOMS. The other partial files of BLAccountManager are being moved the same way: AvailableLOB becomes AvailableServices, Category.HighSpeedInternet becomes HSD, and bare LogException calls become BLCommon.LogException. This file already calls BLCommon.LogException, so no logging change is needed here.

I could put old-name aliases on BLAccount, perhaps marked obsolete, and leave this file alone. I'd rather not. The library is the shared contract, and keeping two names for one property invites code that mixes them. The partner files are already being updated to the new names, so this file should match them. I'll rename only at the call sites. The local ExistingLOBs and NewExistingLOBs variables and the comments that still say ExistingLOB can keep their wording, since they don't touch the library. Every guard stays as it is. The Is Nothing checks on account, Person, MSPackageInfo and ExistingService keep their structure, so null handling doesn't move. The saved list is still restored onto account.ExistingService before the accountNumber check, so an invalid account number still leaves the account with the services it had.

One thing needs a check. The "hsd" case adds Category.Internet, while another partial file is switching its own value from HighSpeedInternet to HSD. I'm not changing Internet here, but I need to confirm Internet still exists in the updated Category enum, and decide whether both paths should record the same category. If it's gone, the compiler will say so. If it exists alongside HSD, the two sign-in routes could record different values for the same service, which is worth raising separately rather than folding into a rename.

The usages I'm sure of in this file are the User/Person block after MSAuthenticateMsExResponse, the Phone assignment after the zip check, the package loop that creates Person and MSPackageInfo on demand, the ICOMS assignment for the billing codes and for the pre-conversion statement path, and the Case on the vendor type. Anything else in the project that binds to these members, such as pages, services or serialized session state, will probably need the same update. A full solution build will find the ones left.

Tests should confirm nothing changes in behavior. A sign-in with a response carrying email, names and phone should fill Person.ContactEmailAddress, FirstName, LastName and Phone. An "hsd" package should add Internet to ExistingService exactly once, even when it repeats. Package info should accumulate on Person.MSPackageInfo. A billing code such as "100" should set BillingVendorType.ICOM and add a BillSummary. A null accountNumber should still log and leave ExistingService as it was before the call.